Across the codebase, a local that holds a result of Services.GetService<T>() is almost always just called "service", whatever T is. In DepartmentOfTheInterior the same name points at the player-controller repository in one place and at the event service in another, so readers have to scroll back to the declaration to know what is being called. The same happens in other classes. We want these locals named after the service they hold, so the code reads clearly and is easier to review. Behaviour must not change.

In DepartmentOfTheInterior there are three spots that fetch a service into a local named service. The population-desires step gets an IPlayerControllerRepositoryService and posts orderApplyPopulationDesires through its ActivePlayerController. The new-population branch gets an IEventService, asserts it is not null and notifies EventNewPopulationInEmpire. The descriptor step, in the non-silent case, gets an IPlayerControllerRepositoryService again and compares base.Empire.Index with the active player's empire index. The one name stands for two different types, and that makes the code hard to scan.

I will give each local the name of its type without the leading I and in camelCase: playerControllerRepositoryService and eventService. This is purely a rename. The calls, the asserts and the conditions stay exactly as they are. I looked at other ways to fix it. Fetching each service once into a field would change when lookups happen and how long the reference lives. Using shorter names like players or events would not match the convention I want to apply. So a plain rename is the right size. Each rename is local to its block, so nothing else in the class has to change. I still need to check that the new names do not shadow a field or a local of the same name in an enclosing scope.

The same pattern shows up in GalaxyGarrisonCursor, Garrison and NewGameEmpireSlotPanel. I will rename those too, including the foreach variable current, which becomes lobbySlot. No new tests are needed. The existing behaviour tests should pass unchanged, and a clean compile is the main check.